The code that builds the shaft's material parts and collision data is hard to read because of its local variable names. The cloned property bag is called `test`. The triangle array is `temp`, and the mesh shape is `boundsTri`. The per-model lists are `model1Data` and `model1Indices`, and the loop items are `i1` and `vector3`. Readers have to trace each one to learn what it holds. I want these locals, and the comments that mention them, to say what they are. Behaviour, materials and collision output must stay exactly the same.

Two methods here share one pattern. First they load the "Shaft" effect material and clone its property bag into a local named `test`. Then they assign that bag to `mat.MaterialPropertyBag`, gather the keys common to both bags, copy those values across and add the material to `MaterialParts`. The collision setup loops over `meshPartsVertexData` and `meshPartsIndiceData`. For each part it copies indices and vertices into fresh lists and wraps them in a `TriangleIndexVertexArray` held in `temp`. It builds a `BvhTriangleMeshShape` in `boundsTri`, clears the leaf, quantized-leaf and contiguous node lists on its optimized BVH, and stores the BVH and the triangle array.

The code works. The trouble is that the names hide intent. `test` sounds like throwaway debugging, though it is the bag the material keeps. `temp` is the triangle array that is actually kept in `TriangleIndexVertexArrays`. `model1Data` suggests only the first model is handled, yet it takes each entry in turn. The extra `partIndex = j` alias adds a second name for the same number. I plan to rename these to `propertyBag`, `modelVertices`, `modelIndices`, `index`, `vertex`, `triangles` and `meshShape`, and to index with `j` directly.

The code invites larger edits. The two material blocks are nearly identical and could become one helper. The comment already notes that both key loops run over the same bag, because `MaterialPropertyBag` has just been set to the clone, so the copy writes each value back onto itself. Reworking that logic is a behavioural question that deserves its own change and review. I keep this change to renaming so that it is easy to verify by reading and carries no risk of altering what ends up in the bag.

I have to check scoping with care. The new names must not clash with anything in the enclosing scopes. The outer loop variable is `i`, and `index`, `vertex`, `triangles` and `meshShape` are all new inside the inner loop body. `propertyBag` lives in two separate methods, so there is no conflict between them. I should still confirm that neither method already has a field or parameter by that name that would be shadowed. Dropping `partIndex` is safe because it was only ever equal to `j` and was never changed. The second material block has uneven indentation on its first lines. I leave that alone apart from the renamed token, so the change stays about naming.

The comments also have to follow the renames. The note saying `MaterialPropertyBag` "was set to test" becomes "set to propertyBag", so it still matches the code. The other comments describe behaviour, not names, and stay as they are. They cover the triangle count being indices divided by three, the two true flags on the mesh shape, and clearing nodes before cloning. I have changed no other file, but the engineer should still check the project for reflection or string references to these locals, though that is unlikely for locals.

Any test should confirm that nothing observable moved. `OptimizedBvhs` and `TriangleIndexVertexArrays` should have one inner list per model and one entry per part. Each stored triangle array should report the index count divided by three as its triangle count. The stored BVH's `MLeafNodes`, `MQuantizedLeafNodes` and `MContiguousNodes` should all be empty. Each material in `MaterialParts` should hold a bag that is a distinct object from the shared effect material's bag, with the same property keys and values.